The pause menu script stores each button's resting height in fields named as if they held X coordinates (home, replay, sound), yet the code only ever saves and restores the Y position; the more-games button's field is already named for Y. The mismatch makes the slide-in logic confusing to read and invites someone to "fix" it by tweening the wrong axis. The fields should be named for the axis they really hold so the intent is obvious. The pause menu's behaviour must stay exactly as it is.

Right now LevelPause keeps four floats for the buttons' resting positions. In the setup branch of OnEnable, reached when firstTime is false, it reads each button's transform.position. It stores pos.y, then parks the button off screen at -0.1 or 1 along y. Once firstTime is set, each enable tweens the button back with iTween.MoveTo using the "y" key and the stored value. So every value is a y coordinate. But _homeX, _replayX and _soundX say X, and only _moreGamesY is named right. Nothing is broken at runtime; the names are just wrong.

The fix is a pure rename to _homeY, _replayY and _soundY, matching _moreGamesY. I considered leaving the names and adding a comment. The comment above the setup block already says resting heights are saved, and that still sits next to fields that say X, so a comment doesn't remove the contradiction. I also considered changing the logic to use x. That would change how the menu animates, and the "y" tween keys plus the y parking values make clear the vertical slide is what's intended.

The fields are private, so other files can't refer to them directly. Every use is inside this class: the three declarations, the three MoveTo hashes in the first-time branch, and the three assignments in the setup branch. Each one has to change together or the class won't compile. Unity serializes only public or [SerializeField] fields by default, so renaming these private floats should not lose any saved scene or prefab data. The _moreGamesY field, the tween keys, the 0.3f durations, the parking values and the background fade all stay exactly as they are.

A test should show that pausing twice gives the same result before and after the rename. Each button should start off screen after the first enable and slide back to its original y on the next one, with x and z unchanged. Compiling cleanly also confirms that no old name is still referenced.